The lockers dialog view models still use the old synchronous Caliburn.Micro screen and handler methods, which no longer fit the async activation and close API. The "do not warn again" dialog must keep resetting its checkbox on every activation and still close properly.

Right now this view model overrides OnActivate to set DoNotWarnNextTime back to false, and Close calls TryClose. Both are the synchronous Caliburn.Micro screen members. The neighbouring view models are moving to the async shape, such as HandleAsync with a CancellationToken returning Task. So this screen should override OnActivateAsync and close through TryCloseAsync. I need the System.Threading and System.Threading.Tasks usings for that.

The activation override keeps the reset and then returns base.OnActivateAsync(cancellationToken), so whatever the base class does on activation still runs. Close stays a void method bound from the view. It starts TryCloseAsync without awaiting it, and I accept that fire-and-forget shape there. A test should check that DoNotWarnNextTime reads false after each activation, including a reactivation after it was set to true. It should also check that Close still closes the screen. The Ok path and SaveChoice are probably unaffected, but they still need a look.